Restarting a replay, whether with F5 or by pressing P once playback has ended, causes two problems. It throws away the chosen camera view: the mode (for example first person) and the watched actor reset. And a restart whose target is at or near the start can leave the seek overlay stuck as if a seek were still running. A restart should keep the current view, and its seek status should clear promptly.

When a replay restarts, the teardown path already calls ReplayView.Destroy(keepView). But it then calls Instance.StopReplay() with no argument, and StopReplay calls ReplayView.Destroy(false) on its own. That second call wipes the view the first one meant to keep. So StopReplay takes a keepView parameter, default false so other callers behave as before, and the restart path passes its value through. The camera controller also falls back to SelectWatch(0) when the watched target is gone, which drops the actor the user chose. While the new engine is still spawning, EnsureWatchTarget is the better call there.

The stuck overlay comes from the restore path. When there is nothing to catch up (_catchingUp is false), no seek ever finishes, so _seekUiInProgress stays true. I'll mark the seek UI complete right there, using the restored play state.

The test presses V and ] to pick first person and actor 2 before Home/F5. It then checks that Mode and WatchedActor survive the reload. It also presses P to play to the end, then P again, and asserts the restarted engine is playing. I'll put the reload wait in a helper that also requires SeekInProgress to clear within 3 seconds, reporting SeekStatusText if it doesn't, so both restarts check the overlay.